The cyclops phase in the first level ends too early. If the player destroys a row of cyclopes before the next row arrives, the level thinks the phase is over and sends the squids while cyclops rows are still waiting to spawn. The phase should end only after every cyclops row has appeared and been cleared.

Right now Update checks phase1 every frame. When no "Cyclops1(Clone)" and no "Cyclops2(Clone)" object can be found, it moves on to phase2. The rows come from a coroutine that spawns a row, either cyclops1 or cyclops2, and then waits 4 seconds before the next. Between rows the scene can be empty because the player cleared it, and the Find check reads that as the end of the phase. I'll count the rows in the coroutine, incrementing right after each spawn, and require the count to reach 3 before the emptiness check can pass. A running counter is simpler than adding a flag when the coroutine finishes, and it says exactly how many rows exist. The check still depends on the "(Clone)" names, and I should update the comment to match.

The test should give the ship plenty of lives, kill the first row, and confirm no squid appears before the next row is due. Then it should let the remaining rows spawn, clear them, and confirm the squids come.